On the tablet order screen, tapping "Transfera produse" a second time should close product-transfer mode, but it does not. Leaving the transfer and choosing to save should store the moved items, close the transfer panel and show correct totals for both orders.

The handler's comment says it is a toggle: it should enter product transfer only when neither transfer mode is on, leave it when product transfer is already on, and do nothing during order transfer. The nesting does not match that. The outer check is on mod_TransferaArticol and the inner one on mod_TransferaComanda, so a second tap while product transfer is active does not reach the leave path. Swapping the two checks fixes that. In the leave dialog I am making the NU branch an else-if, so the save (DA) and discard (NU) branches are clearly exclusive. After a transfer, ActualizeazaValoareComanda receives transferaArticol_ComandaSelectata. That value is probably an order id, not a row index, so I look up its row in DtComenziMasa by id before refreshing.

The test on Masa 3 builds two orders. Order 1 has two Ciorba de burta and a new order has a Bere 0.5l. It opens and closes product transfer, then asserts the panel is gone after the second tap. It then reopens the transfer, moves one Ciorba, leaves with Renunta and confirms with Da. It checks that the panel closed and that the stored totals, in id order, are 18.00 and 30.00.